In the smoke and spark particle effects, the `On` override names its `ActParticles` argument `drop`. That name looks left over from a rain or drop effect, and it reads wrongly in code that handles smoke and sparks. Readers have to work out that `drop` is really the particle command. The parameter should get a name that says what it holds, in both effects. Nothing about how either effect behaves should change.

`SmokeEffect.On` and `SparkEffect.On` both take a `Texture` and an `ActParticles` named `drop`. If either argument is null, they call `Off` and return false. If the type is not theirs (`SMOKE` or `SPARK`), they return false without touching anything. Otherwise they copy `Speed`, `Volume` and `Size` and turn on the front or back object depending on `Far`. The logic is fine. The only problem is the name `drop`. It suggests a raindrop-specific type and clashes with the doc comment, which talks about a particle type and one command offered to both effects.

I'll rename the parameter to `particles` in both overrides, so it matches the `ActParticles` type and the surrounding vocabulary. I'll update every use inside the two methods: the null guard, the type check, the three property copies and the `Far` comparison. I'm keeping this a pure rename. It would be tempting to pull the shared body into `BaseParticleEffect`, since the two methods are nearly identical. But that is a larger change and out of scope here.

C# lets an override use a different parameter name from its base. Still, I should check what `BaseParticleEffect.On` calls its parameter and whether any caller passes it by name, such as `drop:`. A named argument would stop compiling, or would bind against the base name. I expect no behavioural change. Any existing tests should still pass: null input turns the effect off, a mismatched type returns false and leaves the layers alone, and the `FRONT` and non-`FRONT` cases pick the right object.